When a customer (non-internal) user prints or views the BlaKBox diagnostic report, the motor's totals are missing. Rows such as "Powered Time" and "Max Bus Voltage Seen" do not appear, even though the image holds those values. Internal users see them. The diagnostic screen asks for parameters by its own names, and the lookup never finds them in the map, so customers get a thinner report than the data supports. Customer reports should show every diagnostic row whose value the image holds. Rows for parameters the image lacks should stay hidden as they are now.

Today `SecondaryUserMemory.GetIDForParameter` walks every row of `EEMap.EETable` and compares the "Parameter" column to the requested name, ignoring case. It returns that row's ID, or 0 when nothing matches. The report code hides a row from non-internal users when the ID comes back 0. The names the diagnostic screen asks for are things like `eeTime_pwrd_L`, `eeMax_busV` and `eeLast_pout_2`. The map names its parameters differently: `TotalTimePowered`, `BusVoltageMaxRecorded`, `ShaftWattsLastDataPoint`. The scan therefore almost always misses, and customers lose the whole totals section.

The fix is a translation from the screen's names to the map's parameter names, and it belongs with the map rather than with the report. I'll keep a single semicolon-separated table in `EEMap`. Each entry has the form `names=parameter`, and the names side can hold a comma list, because several screen rows read the same parameter. Examples are `eeOOP_count` and `eeOOP_count_L`, the four `eeLast_pout_n` points, and `eePassmarks` with `eePassmarksNew`. At the end of the constructor, after `m_Params` is filled from the real parameters, I register each alias against the same `Parameter` object. A new `IDOf` then does a dictionary lookup, and `GetIDForParameter` reduces to a call to it. Adding aliases as rows in `m_Table` would be the other obvious route, but that would show phantom parameters in the table, and the linear scan per row is wasteful anyway. Putting the translation inside `SecondaryUserMemory` would hide map knowledge in a consumer, and any other reader of the map would have to repeat it.

Edge cases follow from how the aliases are registered. An alias is only registered when `m_Params.ContainsKey` finds its target. If an image's map lacks, say, `TotalOscillatorStopEvents`, then `eeOsc_count` stays unknown and `IDOf` returns 0, so the "image has no such parameter" behaviour is kept. `IDOf` must also tolerate `Nothing`, because `TryGetValue` would throw on it, so a null name yields 0. The alias assignment overwrites any existing key of the same name. I expect no real map parameter is named like `eeTime_run_L`, but that is worth checking. The old comparison ignored case, and I need to look at how `m_Params` is constructed to see whether its comparer does too. If it doesn't, a caller that relied on loose casing could start getting 0.

Registering the aliases in `m_Params` also means the default `Item(name)` indexer resolves the screen names. That is probably helpful, but any code that iterates `m_Params` expecting one entry per parameter would now see duplicates. I should check whether anything enumerates it. `m_Table` and `_Size` are untouched, so the table and the size computation keep describing only the real parameters.

Multiple aliases sharing one `Parameter` means `eeLast_time0_L` through `eeLast_time3_L` all return the ID of `TimestampLastDataPoint`. That is fine for deciding visibility. Whatever indexes the individual data points still does so by its own means, which I'm not changing.

For testing, the device job test that renders the customer's BlaKBox Diagnostic report should assert that "Powered Time" and "Max Bus Voltage Seen" now appear, alongside the existing serial and job checks. A focused unit test on `IDOf` would also help. It should pin down four things: an alias returns the same ID as its target, a comma-listed alias resolves, an alias whose target is absent returns 0, and `Nothing` returns 0.